The shared test host for the sales, catalogue, promotion and loyalty tests has very generic names: a fixture type called ShopHost, an xUnit collection called "shop" and a one-letter JSON reader class J, all in the common SyraLor.Tests namespace. Such broad names can easily clash with other helpers or fixtures in that namespace, and they don't say which area they belong to. I want these names to be specific to the sales/shop suite. The four test classes must keep sharing one seeded till, and every test must behave exactly as it does today.

Today this file defines ShopHost, a disposable fixture that owns one PosProc started with a seed: a shop with per-area products and an owner in users.json. ShopCollection ties it to the "shop" collection through ICollectionFixture, and a small static class J gives readers for JSON replies: D casts to a dictionary, A to an object array, and N, Now and Until are also used. SalesTests sits in that collection and takes the host in its constructor. The loyalty, catalogue and promotion test classes do the same and call J all through their code.

The trouble is the names. SyraLor.Tests is one flat namespace, and a type called J or ShopHost is the kind of name another test file will probably want too, for a different host or a different set of readers. A second declaration with the same name in the same namespace fails to compile, and a second "shop" collection would leave it unclear which fixture a class really gets. Even without a clash, "shop" says nothing about which suite the host is seeded for. So I'm renaming the host to SalesShopHost, the collection type to SalesShopCollection, the collection string to "sales-shop" and the reader class to Sj.

I could instead nest these helpers in a sub-namespace or make them nested types of one class. Both would mean adding using directives or qualifiers to every consuming file, and that is more churn than the problem needs. A plain rename keeps the shape of each call site the same, with only the prefix changing. Sj stays short because it appears several times on most assertion lines, and a longer name would make those lines much wider.

The main risk is partial renaming. xUnit matches the string in [Collection] against the string in [CollectionDefinition] exactly. If one of the four classes keeps "shop", it stops sharing the seeded host. Its constructor, which asks for the host type, would then also fail to resolve once the type name changes. So SalesTests, LoyaltyTests, CatalogTests and PromoTests all move together: the attribute string, the constructor parameter type and every J reference. Some references are method groups rather than calls, such as Select(J.D) in the loyalty and promo tests. Those need the same rename, or they fail to compile. The in-process db test creates its own instance with ip.Local, but it still uses the readers, so its A call changes too.

The sharing matters beyond compilation. These tests depend on running against one process with known seed data. For example, the sales test expects stock 8 on barcode 8410000000028 after selling 2. The catalogue and loyalty tests each work on their own barcode ranges and customer ids in the same till. Keeping all four in one collection keeps that single host and serial order exactly as it is now. I won't touch the seed, the endpoints called or any asserted value.

No new test is needed, because behaviour doesn't change. The check is that the project builds, with no leftover J or ShopHost references anywhere in the test sources. It is worth a search for the bare "shop" string in other Collection attributes I might not expect. Then the full suite should run with all four classes still getting the same fixture instance and passing as before.